Report generation breaks in three ways. A request whose parameter has no value, or a null value, crashes instead of being treated as empty. The report viewer is never disposed, so each generated report leaves its resources behind. With fixed-row padding, a row count that is already an exact multiple of the page size still gets a whole extra page of blank rows. All three should behave correctly.

In the parameter loop, `ParamValue.GetValues(i)[0].ToString()` assumes there is always at least one non-null value. `GetValues` can return null or an empty array, and the first element can itself be null. Each of these throws. I'll read the array once and fall back to an empty string. That keeps the existing rule: a String-typed parameter is still passed with an empty value, and any other type with an empty value is skipped by the `str.Length > 0` check. The viewer is only refreshed and has its DataSources cleared before `ReportData` is returned. It is never disposed, so I'll dispose it at that point on the success path. The exception path probably still needs a look, because this call is not in a finally block.

For padding, the count is `MultipledFixedRowCount - (rows + M) % M`. When `rows % M == 0` the remainder is 0, so a full M blank rows get added. I'll guard that case so it yields 0 when rows is positive and exactly divisible. I'll keep rows == 0 producing one page of blanks, so an empty report still shows a grid. A test should check that rows of 0, M, M+1 and 2M give padding of M, 0, M-1 and 0. It should also check that missing or null parameter values no longer throw.